Several wrapper classes still declare the expected return type of their server method calls with the older Cache data-type enumeration. The type-declaration calls should use the client type identifiers instead, consistently across all wrappers, so the code matches the client library's current typing and keeps building and behaving the same.

In this wrapper, the class-name lookup and the %IsA-style check each get a reusable signature from the connection with GetMtdSignature. Each sets the return type with CacheDataType.STRING or CacheDataType.INT, adds one argument as nullable, and runs RunClassMethodS against ServerClassName. It then casts ReturnValue to CacheStringReturnValue or CacheIntReturnValue. I want SetReturnType to receive ClientTypeId.tString and ClientTypeId.tInt. Everything else stays as it is, and that includes the casts, which have to keep pairing with the declared type.

I am swapping only the enum argument and not restructuring the calls, so each call keeps its reuse-and-clear pattern. The same edit is needed in the sibling DBAdressen and TalleBex wrappers. The generated classes need the other members too: tDouble, tStatus and tBool. Other files probably need the same sweep, so I should search for any remaining CacheDataType uses. A test should check that the class-name call still returns a string and that the IsA call still returns an integer, with no cast failure.